Clicking the set-ID button crashes when the ID box holds pasted text that is not a number, such as "77x". The key filter only blocks typed non-digits. Invalid text should leave the ped's ID unchanged and still refresh the list, not throw.

Right now bSetID_Click checks that a ped is selected and that tbID.Text is not empty, then passes the text straight to Convert.ToInt32. The comment assumes the key filter allows only digits, which holds for typing. Pasted text skips that filter, though, so a value like "77x" reaches Convert.ToInt32 and throws a FormatException out of the click handler. I'll use int.TryParse and fold it into the condition. That covers the empty box as well, so the separate != "" check can go. I'd rather do this than catch the exception or strip out the non-digits: guessing at what the user meant could set an ID they never asked for. MaxLength 8 still caps the text at 99999999, which fits an int. The updateList call after the if stays as it is, so the list refreshes either way.

The test should set a valid ID first. Then it pastes "77x", clicks, and asserts the ID is still "777".